Every temporary singleton panel opened from ForegroundUI (recharge, VIP center, settings, privacy, edit password, visitor regularize) carries its own copy of the same Instance and replace-old-instance logic. Consolidate it so the behavior is defined once and the panels cannot drift apart.

Today RechargePanel, like VIPInfoPanel, SettingsPanel, PrivacyPanel, EditPasswordPanel and VisitorRegularizePanel, derives from BaseTempSingletonPanel. Each one declares its own static instance field and a public Instance property with a private setter. Each has an Awake that assigns Instance = this. When a second panel wakes, the setter logs "more than 1 X instance now!" and destroys the older GameObject. The only difference between the copies is the type name. That invites drift: one panel's copy could get fixed while another's is left behind.

I'll put this into a generic abstract base constrained to its own subclass, sitting between BaseTempSingletonPanel and each panel. That way the static Instance stays typed as the concrete panel, and each closed generic type gets its own static field, so panels don't share one instance slot. A non-generic base with a single static field would mix every panel together, so that won't work. The error message builds the name from typeof(T).Name, which keeps the text each panel logs today. Callers of RechargePanel.Instance should still compile unchanged, because the member is inherited.

One catch is Awake. If any subclass still declares its own Awake, Unity won't call the private base Awake, so I still need to check each panel for one. After this, the panels that no longer use UnityEngine can drop that using. A test should check two things: a second RechargePanel replaces and destroys the first, and RechargePanel.Instance and VIPInfoPanel.Instance stay independent.